When insert and update calls are repeated many times in a row against SQL Server, they eventually stop answering and start returning errors. Every call should succeed no matter how many come before it, so long-running callers and loops keep working.

The success paths of the insert and update helpers open a connection and return without closing it. Each connection is probably only closed much later when it is collected, so repeated calls probably use up the connection pool until new opens time out and the call returns an "Error" entry. The fix is to close the connection just before each successful return. That covers the identity insert, the insert-if-missing path that returns "newID", and the non-query update. Wrapping each connection in a using block would be tidier. I am keeping to explicit Close calls to match how the helpers are written now. The catch branches still need a look, because an exception may leave a connection open too.

The test needs to pin down that all three paths keep answering across many calls. It creates a table and loops 101 times. Each pass does a plain insert of Score, a conditional insert on Name = 'Bob' that asks for Id back, and an update WHERE Id = 1. After every call it asserts that "Error" is null. Repeating the conditional insert also exercises its already-exists branch.